The trigger designer is out of step with the shared designer base: its overrides for setting up widgets and for reacting after a script runs do not use the names the base defines. The designer should build and open with its widgets set up, and refresh its trigger grid after a script executes.

The trigger designer overrides two hooks. InitializeDesigner(IBMVSWidgetManager aParent, string strTitle) sets up the designer's widgets. RefreshTriggerGrid(object sender, IBMVSScriptEventArgs e) works with a TriggerObject after a script runs. Both are marked override, so each needs a virtual of the same name in the base. The base probably exposes them as InitializeWidgets and AfterExecuteScriptMethod, the generic names the other designers build on. As things stand, these overrides are either compile errors or never reached by the base's call flow.

I could add virtuals under the old names to the base instead. That would give one designer its own vocabulary in a contract the other designers share. So I rename the two overrides and keep their parameters and bodies as they are. Anything that still calls or subscribes to the old names needs a look, in this file or elsewhere, for example an event handler wired to RefreshTriggerGrid. A test should pin down two things: opening the designer runs the widget setup, and executing a script refreshes the trigger grid through AfterExecuteScriptMethod.